BoxingPacker cannot pack strings today: a string, like any other unrecognized object, seems to fall through Pack without being written. Strings should be packed as UTF-8 raw data, and types that remain unsupported should raise NotSupportedException rather than being passed over.

The writer has WriteNil, WriteArrayHeader and helpers like WriteHeader and WriteBytes, but nothing for emitting a raw byte block. In BoxingPacker.Pack the chain of type checks has no string branch and no final else, so as far as I can tell a string or any other unhandled object goes unwritten. That would quietly corrupt array or map output, because the header has already promised a certain number of elements.

I'll add WriteRaw to the writer. It picks the shortest raw header: FixRaw with the length ORed into the prefix byte when the length is under 32, Raw16 up to ushort.MaxValue, and Raw32 above that. Then it writes the bytes straight to _strm. BoxingPacker will encode a string with UTF8.GetBytes and hand the result to WriteRaw. I'll also add a trailing else that throws NotSupportedException, and update the class summary to say so. Unpack still returns these values as byte[], not string, so the two directions aren't symmetric.

Tests should cover the length boundaries 0, 31, 32, 65535 and 65536, and check the prefix byte and big-endian length at each. They should also check that multibyte characters are counted in bytes, not chars, and that packing an unsupported object throws.